When someone edits a collaborator row in the grid, changes a few fields and then cancels, the row keeps showing the changed values instead of what it had before, because the grid edits the row object directly. Cancelling should put the row back exactly as it was when editing started, so users aren't misled into thinking unsaved edits stuck. The same problem exists on the roles and users pages.

Right now EditRow only records the row in colaboradorToUpdate and hands it to colaboradoresGrid.EditRow. CancelEdit calls Reset and colaboradoresGrid.CancelEditRow. The grid binds its inputs to the live Colaborador instance, so typed values are already on the object. CancelEditRow leaves the row's field values unchanged, which means cancelled edits remain visible until the next reload. I could reload the data from the service on cancel, but that costs a round trip and may disturb paging or filters. Keeping a cloned copy and swapping it into the list would break the grid's reference to the row. Instead, I snapshot the row as JSON with Newtonsoft when editing starts, and on cancel I populate the same instance from that snapshot. Replace creation handling is needed so collections and nested objects are overwritten rather than appended to.

I keep the row reference next to the snapshot and restore only when it matches the cancelled row. An insert-row cancel, or a cancel for a row other than the one last snapshotted, must not receive another row's values. The roles and users pages get the same treatment. A test should check that editing a field and cancelling restores the original value, including collection properties, and that cancelling a new row is left alone.